The sample smoke test today only checks that the main window starts the trial and the listener and that closing it stops the listener. None of the secondary dialogs the application offers is ever opened in a test, so a dialog that throws on construction or on first display would go unnoticed. The test should also open each dialog once, owned by the running main window, and confirm it becomes visible.

The test currently runs inside display.Run. It builds the main form, checks the trial message, that Settings.Default.FirstUse is set and that main.mainManager.IsActive is true, then closes the form and checks the manager is inactive. Nothing else is exercised. The cheapest broad coverage is to reuse that same live main form. It already owns a working mainSmtp and mainManager, which the options, server login and watch item dialogs take as constructor arguments and from which the trap user and authoritative engine dialogs draw theirs. Setting up those dependencies in separate tests would duplicate the startup. So I widen this test and rename it to say it opens every dialog.

I build an array of the dialogs, passing the manager's Security.TrapUsers and Security.AuthoritativeEngine, a fresh SnmpEntity, and nulls where the watch item forms accept them. Then I show each one owned by main and pump messages with Application.DoEvents so load handlers run. I assert Visible, using dialog.Name as the failure message, and close the dialog before moving on. All of this has to happen before main.Close(), so the final IsActive check still holds. Whether the watch item forms really tolerate the null arguments still needs a look.